When the server refuses the call that finishes an HQ upgrade, the HQ is stuck: the next upgrade the player starts gets no timer, so it never visibly begins or completes. A refused finish should leave no timer, and a fresh upgrade afterwards should start its timer and finish normally.

In the HQ controller, the reply handler for the upgrade call relies on isHqPreUpgradeCall to tell whether a reply belongs to the start of an upgrade, which should start a timer, or to its finish. On success the existing path runs, with the analytics event and so on. A refused finish has no else branch, though, so the flag keeps whatever value it held. The next upgrade's reply is then probably read wrongly and no timer starts. The simplest fix is to clear the flag whenever a finish call is refused. That way both outcomes leave the controller in the same state before the next upgrade. I prefer this to resetting the flag somewhere upstream in the tap or dialog flow, because the refusal is where the state goes stale.

The test needs enough cash for two upgrades, so the player starts with 5000. It should upgrade once with upgrade_time at 3. While that timer runs, it should refuse upgrade_hq ("Server down") and wait until the second upgrade_hq call arrives, which is the refused finish. Then it clears the refusals and checks that no timer remains. Finally it upgrades again and asserts that the level goes from 1 to 2 and that the timer clears.